When looking at a gun pickup, the comparison model in the weapon slot is sized to fit the equipped gun's panel, not the smaller comparison panel, so it spills out. Also, a pickup whose gun has not arrived yet still gets recorded as the current comparison even though nothing is compared. The comparison should fit its own panel, and such a pickup should leave no comparison recorded.

In SetComparison the comparison gun is centered on comparisonCenterTransform, but its scale comes from the span between rightLimit/leftLimit and topLimit/bottomLimit. Those are the equipped gun's panel limits. I think the code was copied from the equipped-gun layout. I'll measure xLimitDist and yLimitDist from comparisonRightLimit, comparisonLeftLimit, comparisonTopLimit and comparisonBottomLimit instead, so a gun larger than the comparison panel is shrunk to fit it. The scaling that follows can stay as it is.

At the end, currentComparisonPickup is set to forPickup no matter what, even when the pickup is null or has no descriptor and the comparison was cleared. The doc comment even admits this. I'll set it only when comparedGun exists and otherwise null it, then update the comment. A test should build a rifle with one-unit bounds, give the two panels different limits, and check the comparison fits within the comparison limits. It should also pass a pickup that hasn't been set up and assert currentComparisonPickup is null while UpdateAmmo still shows ammo.